When a player signs in to an account whose data is linked to another save, a saved-data popup appears. Pressing its X button should just sign the player out and leave the account link on the save it was already on. Right now X also runs the OK or Cancel action.

Today `UIMessagePopUp.OnClickX` closes the popup and runs `m_onOk` or `m_onCancel`, depending on `m_xButtonType`. After that it runs `m_onX` if one is set. So a popup that gives X its own meaning still gets the OK or Cancel behaviour first. For the saved-data popup, that first action probably moves or changes the link, when the player only meant to back out. Flipping `m_xButtonType` doesn't help, because one of the two actions always runs. The simple rule is that when `onX` is set it replaces OK/Cancel, and when it is not set X keeps doing what `xButtonType` picks. I'll update the `SetMassegePopUp` doc comment to say this.

Any other caller that passes `onX` and relies on both actions running needs a look, because they will now get only `onX`. The test signs in on one save and records the linked uid. It then boots a second save, signs in there, and presses X on the live popup. After letting time pass, it checks that `SPASSNSManager` is no longer logged in and that the linked uid has not changed.